When one volume fade on a sound begins while another fade on the same sound is still running, for example unmuting music partway through a mute, the sound does not reliably end at the volume the newer fade asked for. The most recent fade should decide the final volume, so that quick mute and unmute toggles never leave music silent or at a stale level.

I start with SoundVolumeAnimator's AnimateMuteWSave and AnimateUnMuteWSave on a single AudioController. The animator runs its fades on a MonoBehaviour host, and its constructor takes that host plus a 0.5f value that is probably the fade duration. My guess is that starting a second fade does not stop the first. The earlier fade, or the volume it saves and restores when it finishes, then writes over the later one, so the AudioSource ends at the older target or at a half-faded value. I still need to read the animator to see whether it tracks running fades per controller. I'd rather cancel any fade already running on that controller when a new one starts than add checks inside each fade loop. Cancelling gives a single owner per controller and keeps the newer fade's end value.

The saved-volume path needs care. If a mute is interrupted, it must not record a mid-fade volume as the level to restore. The test sets a const volume of 1 and plays a looping clip. It then mutes from 1 to 0, runs the engine for 0.25, unmutes from 0 to 1, runs another second, and asserts that the AudioSource volume is exactly 1.